In 物流收款业务 › 增加 › 添加费用, the fee picker (FrmSelectInvoice) adds fees the user has unticked. If the user presses 全选 twice and then unticks one fee, that fee still ends up in the bill. Each press of 全选 seems to keep another copy of every fee, and unticking removes only one copy. The bill should contain exactly the fees that are ticked when OK is pressed, each once, however many times 全选 was pressed. Otherwise receipts get settled against fees the user deliberately left out. We want a regression test for this path.

The picker is opened from the settlement edit form through Btn_Add_Click. It has a query button, a 全选 label (Lbl_Selectall_Click), a grid named GridList with a selec checkbox column keyed by isys_id, and Btn_Ok_Click, which hands the chosen fees back into the edit form's MySet, where they land in Tables[1]. The reported behaviour suggests that the picker gathers selected fees each time 全选 is pressed rather than working from the grid's final tick state. So a second press probably leaves two entries per fee, and one untick clears only one of them. I still need to look at how the picker builds its result before I can say exactly where the duplication comes from.

The test goes beside the other receivable tests. I set up a fresh customer with two receivables, 60 and 40, open FrmGatheringList, start a settlement, and drive the picker. I fill Txt_jsdw with the customer, query, and press 全选 twice. I untick the second fee the way a user would: activate the dialog, focus the grid, make that fee's selec cell current, and press space. Setting the cell value directly would skip the grid's edit and commit path, and that path is part of what the user actually goes through. I find the row by matching isys_id to the fee's fee_did, so the test does not depend on grid order.

After OK, I read the fee_did values from MySet's Tables[1], close the edit form, and close the list in a finally block. The check is an exact match against a one-element array holding only the first fee. This covers both failures: the unticked fee sneaking back in, and the ticked fee appearing twice. I also assert that FinanceForms.Errors is empty and that no server calls failed since the mark, so that a crash in the picker cannot pass as an empty or short result.